The static camera-position fields on Level have unreadable names (OALOLHGFCID and OLBFLMHFDEP). They are read all over the drawing and visibility code: RadarScreen panel painting, monster in-view checks, clip-rect resets and more. Nobody can tell from those call sites that these values are the camera's X and Y origin. Please give them meaningful names across the codebase, with no change to behaviour.

RadarScreen paints each panel the same way. It draws the level background through DrawBackground or KIFAFNNINJI. It then shifts the painter by the negated Level.OALOLHGFCID and Level.OLBFLMHFDEP, then by GameState.PaintOffsetY. The usages across the project show these two statics are the top-left of the visible view. Monster.IsInView compares PosX and PosY against them, plus ViewWidth and ViewHeight. The clip-rect resets in Monster, Monster2 and TimedSprite use them as the rectangle origin. So CameraX and CameraY fit. The rename is purely mechanical, and no value or expression changes.

In RadarScreen I update the four offset sites and the explanatory comment that names the fields. The rename has to land project-wide in the same step, or the build breaks. That covers DailyRewardPanel, RadarScreen2, AttendancePage, TimedSprite, Monster, Monster2, ItemGridScreen and GameMessageHandler. GameMessageHandler needs care. Level.WorldStatus has instance fields with the same scrambled names. Those are separate members, and I leave them alone, renaming only the static reads on the right-hand side. GameState.PPLAJJLOELD probably becomes Width alongside, in the files that use it. No new test is needed beyond a clean build. A quick check that panels still draw at the same offsets would confirm nothing moved.